In MypageViewModel, one local variable holds the user mission fetched for GameDefine.MISSION_VER2_13 and is then reused for MISSION_VER2_18. Its name, missionOnes, is unclear and suggests something other than a single user mission record, which makes this booking/battle unlock logic harder to read. It should get a clear, accurate name, and behaviour must stay the same.

The current code fetches missionService.GetUserMission for MISSION_VER2_13 into missionOnes. When the result is not null, it takes MasterMission for _pushMission13 and calls LockBooking(true) if StatusType is not COMPLETED. It then reassigns the same variable with the MISSION_VER2_18 result. That result goes to CheckStatusBtnBattle along with isFinalMission, and when it is COMPLETED, CheckShowListPopupIntroduceGame(false) follows. The name missionOnes tells a reader nothing about what the variable holds. It is one user mission record, so I'm renaming it to userMission everywhere in this block.

I thought about splitting it into two variables, one per mission, but keeping a single reused variable keeps this a pure rename and leaves control flow untouched. I still need to check that no other userMission is already declared in the enclosing method scope, because that would be a compile error. No other code should need updating, since the variable is local. This is not a logic change, so existing tests for the lock/unlock paths only need to keep passing. No new test is required beyond confirming that booking lock and battle button state still behave the same for COMPLETED and non-completed missions.